GridChildrenScaler breaks when its object has no ScrollRect on the parent: enabling it throws a null reference. In some configurations it also never starts scaling its children. It should work with or without a ScrollRect and always begin scaling once it is enabled.

OnEnable assumes scrlRect exists. Its comment even says a ScrollRect on the parent is required. When none is present, setting scrlRect.enabled throws. I will make the one-off disable-and-reenable step (ReenableScrollRect after 1.5 s) run only when scrlRect is non-null, and reword the comment to match. That is better than demanding a ScrollRect, because the temporary disable only matters when one is there.

Second, StartMe is only called inside the conditional block that computes elementAspect. When that block is skipped, the scaling loop never starts. I will move the call after the block so it always runs. The aspect fallback to 1 for NaN or infinity stays inside the block. The loop fetches gridLayoutGroup only when isGrid is true. Now that StartMe can run in more cases, I will have it fetch the component whenever the reference is null. GetComponent can still return null, so later uses of gridLayoutGroup probably need a check.

Tests should cover three things: enabling without a ScrollRect raises no error, the ScrollRect is still re-enabled once when present, and scaling starts even when the aspect block is skipped.